The extension's provider names a client module for Windows Forms, but there is nothing on the client side for a user to open: managing which accounts may use the cache cluster still means running cmdlets by hand. A "Cache Accounts" page is wanted in the management console that lists the allowed client accounts, groups them by type, reloads on refresh, and lets an administrator grant an account. The tests should exercise the extension as the management host loads it, not by building the provider and service by hand, so that registration, naming and error behaviour match what users actually get.

Today the shared base class builds the provider with `Activator.CreateInstance` from a type name, sets nothing on it, and creates the service from `ServiceType` the same way. `CallService` is static. It invokes the service method by reflection and strips the reflection wrapper so that the test sees what the server threw. For a duplicate or unresolvable account, that is a `CmdletInvocationException` from the server's runspace with the `DataCacheException` as its inner exception. The provider test sets `provider.Name` to "AppFabricExtensions" itself and then checks that the definition echoes it back. That proves little about how the real host names the module.

I want the tests to load the extension through a host that behaves like the management console. It activates the provider from its type name and gives it a name, initializes the named client module, collects the pages the module registers, and routes dialogs and messages through a UI service that the test controls. With that in place, the base class holds an instance `Host`, and `CallService` becomes an instance method that invokes the method on `Host.Service`. So `Accounts`, `Grant` and `Download` in this file lose `static`, and the provider test takes `Host.Provider` and no longer creates its own. The definition name then reflects what the host assigned, "AppFabricExtensionsProvider", and the assertion has to say so. I could have kept a static path that built a bare provider just for these service tests. But then there would be two ways of loading the extension, and the one the pages tests use would be the only realistic one.

`CallService` no longer unwraps anything: it passes the arguments a client sends and lets reflection's wrapper through. The grant tests therefore expect `TargetInvocationException` and no longer import `System.Management.Automation`. Rather than chase a fixed chain of `InnerException` through the reflection and cmdlet wrappers, I take `GetBaseException()` and assert it is a `DataCacheException` with error code 12028 for the case-insensitive duplicate and 12027 for the unresolved name. One edge case: `GetBaseException` returns the innermost exception. If the `DataCacheException` ever carried an inner exception of its own, the type assertion would fail. That probably does not happen here, but it would surface loudly if it did.

The `force` path still has to pass, with "nobody" accepted and then listed after `CORP\alice` in grant order. The other tests in this file that go through `CallService`, such as the download loop, should keep working unchanged now that they run against the host's service instance. The new page tests then pin down the user-visible behaviour: registration with its title and images, listing and grouping, refresh, and add with OK versus Cancel.